The names around unlock-key handling mix British "Licenced" and American "Licensed" spellings, which makes members easy to mistype and code awkward to follow. The validation-result member on the key dialog should use the American spelling consistently, and every caller should still build and return the same result.

In this module, two places show KeyWindow as a dialog and then return its LicencedValidationFlag. The first follows the "Invalid Unlock Key" prompt when the user clicks OK. The second follows the "Licence required" prompt. The member is being renamed to LicensedValidationFlag on the KeyWindow side to match names like LicensedValidationCheck, which MainForm_Load now calls. Once that happens, both references here stop compiling. I am only updating those two returns. The control flow and the paths that return False stay exactly as they are.

I am keeping this to identifiers and not touching the user-facing message text. "licence" and "Licence required" stay in the MsgBox strings and titles, and the module declaration stays Module Licence. MainForm refers to License.LicensedValidationCheck, so how that name resolves against this module still needs a look. A full build should pin this down, with no remaining references to the old flag name anywhere in the project. It should also confirm that both prompt branches still return the dialog's flag unchanged.